Copy and call does nothing when the phone runs on Mono. There is no user32 there, so registering as a clipboard listener fails and only an error is logged. Users on Mono should still get the call popup when they copy a number.

Right now the form's startup calls AddClipboardFormatListener(Handle) and relies on WndProc hearing each clipboard change. On Mono that call throws because user32 is missing. The catch block just logs an error, so clipboard changes never reach GetClipboardData and copy and call is dead. Since the missing listener is expected there, an error log is wrong too. I'll lower it to an info message and fall back to polling: a WinForms Timer, owned by components, that ticks every 1000 ms and compares the clipboard's text with the last text it saw. When the text differs it calls GetClipboardData. I'm not adding a separate platform check because the failed call already tells me the listener is unavailable.

The first tick has to record the current text without treating it as new. That is why seen starts at null, and it keeps a number left on the clipboard from before startup from popping up. When there is no text, an empty string is stored, so going from non-text to text still counts as a change. The test has to stop calling WndProc directly. It should set "before" on the clipboard, pump long enough for the first look, copy the number, and then wait for a CallPopupForm to appear, or not appear, depending on CopyAndCall.